Dragging a row to reorder it in the room list or the entry list does nothing useful: the room or entry order is not updated and no move is reported. Drag reordering in both lists should update the underlying order and raise the matching moved notification, as the comments describe.

Right now both lists register their (from, to) reorder handlers, OnRoomMoved and OnEntryMoved, through AddItemClicked, which is the same call used for click callbacks. The entry list registers a single-index AddItemClicked for OnEntryGroupClicked and then a two-index AddItemClicked for drags, so the list probably treats both as click subscriptions, and the two-index one never fires on a drag. The comments state the intent plainly: the (from, to) callback should update _rooms and raise RoomMoved, and the entry list's two-index callback should handle drag reorders. The fix is to register these handlers through a dedicated move registration, AddItemMoved, so clicks and drags are separate events.

The list control needs that registration, and it must invoke callbacks with source and destination indices when a drag completes. Other call sites that pass a two-argument action to AddItemClicked probably need the same fix, so I'll search for them. Tests should check that a drag calls OnRoomMoved and OnEntryMoved with the correct indices, and that clicking a group header still calls only OnEntryGroupClicked.